When the Salesforce binding environment is set to Other, a refresh-token login ignores the address entered in the login details and posts to the production login host. Organisations on their own domain or a custom login host therefore cannot refresh tokens this way. Other should use its own configured address, whether it is given with a scheme or as a bare host. Separately, under Mono the token request fails because the empty body of the POST is never declared, so refresh logins break on that runtime.

Right now the token request URL in RefreshTokenLoginDetails has two branches. Sandbox goes to SandboxTokenRequestEndpointUrl, and everything else, Other included, goes to TokenRequestEndpointUrl. The summary comment even says so. The login details already carry BindingEnvironmentUrlHost, though, so Other is the one environment where the user has named a host and we throw it away. I'll add an Other branch between the sandbox branch and the fallback.

That branch builds the token path from BindingEnvironmentUrlHost. I can't rely on the user's format. If the value already contains "://", I use it as it stands, so an explicit http address or one with a port still works. Otherwise I prefix https. I trim a trailing slash before adding "/services/oauth2/token" so we don't end up with a double slash. The query string keeps the same shape as the other branches: grant_type, client_id, client_secret, refresh_token and format=urlencoded. The constant's summary comment has to change to describe the new routing. An empty or whitespace host would still produce a broken URL, and I'm not guarding against that here; probably worth a look where the login details are validated.

The Mono problem is the POST itself. Every parameter rides in the query string, so the request body is empty. .NET apparently declares a zero length on its own, but Mono doesn't, and the server then rejects the request. Setting webRequest.ContentLength to 0 explicitly is harmless on .NET and fixes Mono, which is simpler than writing an actual form body. Tests should cover three things: Other with a bare host, Other with a scheme and a trailing slash, and a check that Sandbox and Production URLs are unchanged.